The "open all H scenes" unlock currently sets every game switch from OP_DEMO to the end of the list. That includes the later unlocks for shooting and the summon skill. Opening the gallery should unlock only the scene and demo flags. It should not grant gameplay abilities the player has not earned.

AllHOpen loops from GAME_SWITCH_NO.OP_DEMO up to MAX and sets each switch true before saving. The enum keeps the scene and demo flags first, up to SH4_BOSS_H_DEMO, and then puts ability unlocks such as OPEN_SHOTIONG and OPEN_SAMON_SKILL after them. So the loop also opens shooting and the summon skill. I could skip the two flags by name inside the loop. It is simpler and clearer to stop the loop at OPEN_SHOTIONG, as long as every unlock is declared after that point. I still need to check the enum for anything else placed between SH4_BOSS_H_DEMO and MAX. The comment should say that flags before OP_DEMO and the unlocks after the range stay unchanged.

The existing save/load test calls this path and then reloads the switches. It checks that OP_DEMO is true and SV5_BATTLE_DEMO is false. It currently expects OPEN_SAMON_SKILL to be true, so it should now assert false. That locks in that the summon skill no longer comes with the gallery unlock.